Callers that hold a BillType have no simple way to get its descriptive info, such as the Chinese bill name (e.g. "销售出库单" for XK). Today they must know which GetBillTypes column holds the request ID and which holds the name, and pass raw indexes. A typed, readable way to ask for a bill type's info is wanted.

The extension class already has a CheckBillInfo overload that takes the bill type plus two integer column positions. Each row of GetBillTypes is ordered 单据名称，单据简称，请求ID,单据类型，功能类型, so column 2 is the request ID and column 0 is the bill name. Callers have to remember those magic numbers, which is error-prone. I plan to add an enum naming the row's columns, starting with BillTypeName = 0, and an overload that takes only the bill type and that enum. It always matches on column 2, the request ID, and casts the enum to the column to return. I am not changing the existing integer overload, so current callers keep working.

If no row holds the type, the result is null. I expect the existing overload to behave that way, but I still need to check it. Other enum members can be added later for the short name and similar columns. A test should check that BillType XK with BillTypeName gives "销售出库单", and that an unknown type gives null.